The shared CRUD partial class is spread across many per-entity files, and each file names its read methods generically: Read, Search, ALL, GetMany, All and so on. Because they all live in one class, overloads from different entities with the same parameter shapes collide or get confused, and callers cannot tell which entity a call returns. The SocialMediaTalneViotachment read methods should be named after their entity, like the other entities' read methods are being named, so each lookup is unambiguous and the class builds cleanly.

The four read overloads for this entity are all called Read: one takes an id and a value, one an id with paging, one adds a column and integer value, and one adds a filter string. Each builds a query through Utils.V and maps the reader with DTO.SocialMediaTalneViotachment. Since CRUD is partial, any other entity file that also declares Read(string, int, int) or a similar shape conflicts with these, and even where signatures differ, a bare CRUD.Read call says nothing about what comes back.

The convention the rest of the class is moving to is to name each read method after its entity, so I rename all four overloads to SocialMediaTalneViotachment and leave their parameters and bodies alone. Renaming just the colliding overload would fix the build today but leave the naming mixed, so I rename the whole set. The return types and the DTO mapping call stay as they are.

What needs care is name lookup inside CRUD. Once a method is called SocialMediaTalneViotachment, the unqualified SocialMediaTalneViotachment.ALL(...) calls in the bodies may resolve to the method group rather than the model type. Some other entity files write ErpWeb.Services.Models.X.ALL in full, so I still need to check whether these references compile as written. Every caller of the old CRUD.Read overloads for this entity also has to switch to the new name. A test should confirm the project compiles and that each of the four overloads is still picked for its argument shape, especially the id and paging form against the filter form.